Counting flow-search results should not need callers to build a URI that asks for items. Today anyone who only wants the total from the pagination must remember to pass zero items to FixUri by hand. I want a plain way to get a count-only search URI from a view and a time range. While in this helper, the response type should be named consistently with the other helpers.

DoFlowSearchCount downloads the flow-search URI and returns only pagination.TotalNumberOfItemsAvailable. The items in the body are never used. FixUri already takes the view, the from and to times, and a fourth argument. Passing 0 there appears to be how a request that returns no items is made, so every counting caller has to repeat that zero. I am adding a three-argument FixUri overload that forwards to the existing one with 0, with a doc comment saying it is for counting. I prefer this to turning the fourth parameter into an optional one. An overload leaves the existing signature and its callers untouched, and the name at the call site still says what the URI is for. I still need to check that the API accepts a zero item count and reports the real total with it.

I am also replacing the fully qualified VALRITO.Libraries.Api.ApiResponse in DoFlowSearch and DoFlowSearchCount with plain ApiResponse, the same as in the sibling helper. For that to compile, a using directive has to be in place, and no other ApiResponse type may be in scope to make the name ambiguous. A test should check that the new overload builds exactly the same URI as FixUri with 0, and that a count-only search still returns the total.